When verifying an XML-DSig signature with OCSP as the revocation method, the caller can pass a path for saving the OCSP response. That path is ignored today, so no response file is written. Callers need the saved response for auditing and archiving, just as they get with other signature formats.

In the public VerifyXMLDSign wrapper, the call to IVerifyXMLDSign passes the two empty strings, the signed file path and both verification-method values, but not pathOCSPResponseSign. The parameter is accepted and then dropped. The fix is to forward it as an extra argument. The internal routine probably needs to accept it and hand it down to the revocation check, so I need to look at how IVerifyXMLDSign reaches the OCSP code. I also need to confirm that an empty path still means "don't save".

For the test I'm extending the revocation test, which already sets up the PKI and the LDAP config. It writes a trivial <doc/> file, signs it with CreateXMLDSign using pki.SignerCN, and verifies it with a fresh Verifier configured through SetLDAPConf. The verify call uses method 3 (the one the revoked-cert check above uses), timestamp method 0, and a save path. The test asserts that the result is 1 and that the response file exists on disk, which is exactly the behaviour that is missing today.